The main rail-inspection window can open a project, step through the videos and show the current frame with its stripes and measures. It offers no way to build or run an inspection. There is no way to draw a measurement region on the frame, to add, edit or remove ROIs and measures, to capture reference positions, to inspect all the videos, or to browse the failing stretches. There is also no view of the floor plan showing where the camera is. I want all of this done from the main window, so that a project can be set up and checked end to end without editing JSON.

Right now ShowResult does everything in one pass. It returns a blank view when Global.CurrentImg is null. Otherwise it clones the frame, calls Processing.Inspect(Global.CurrentImg, true), and draws each stripe's ROI, its plot and name in lime. Each measure gets a line and a value label, lime when OK and red when not. The result is thrown away afterwards. That is the first thing to change. Once the user drags a rectangle, every mouse move needs a redraw, and running Inspect on each move would be slow for no reason. So I split it. ShowResult will inspect once and keep the FrameResult in a field, then call a Redraw that only paints. Redraw draws the kept result plus the rectangle being drawn, in magenta, and only when its area is over 10 so a bare click paints nothing. The floor view gets its own DrawFloor, called from ShowResult.

For drawing, MouseDown with the left button starts a RectangleRegion at the cursor with the current width. MouseMove moves P2 and redraws. MouseWheel steps the width by 5, clamped between 10 and 500, and updates the open rectangle if there is one. Adding an ROI rejects rectangles with area under 100. Otherwise it wraps the rectangle in a MeasureRegion, shows the property dialog, and stores the region only when the user confirms. Measures get the same add, remove and edit pattern with their own dialog. Removal asks for confirmation. Edits replace the list item so its text refreshes, then call ShowResult because the change affects the overlay. The reference button runs Inspect with false, which I expect stores the reference points on the ROIs, and logs each ROI's RefPoint.

The list boxes must stay in step with Global.Prj, so a ReinitLists fills ROIs, measures and error segments from the project. It has to run after New and Open. Other paths that replace the project, such as the test setup, need to call it too. I keep list indices matching project list indices and use that for removal and double-click, so no lookup by name is needed.

The inspect button loops over prj.Videos and calls Processing.InspectVideo for each with no cancellation, inside FormWorkingProgress. A null result counts as an empty list. Failing frames are merged per video rather than across all of them, so a segment never crosses a video boundary. A new segment starts when the gap from the last error's time exceeds ErrorFragmentMergeTimeMs; otherwise the open segment is extended. Results and error segments are written back to the project and the lists are refreshed. Double-clicking an error segment jumps to its video and start frame.

DrawFloor draws nothing when there is no FloorImage. Otherwise it converts the image to BGR, draws the segments in magenta, and, when a video is open, marks the position from the segment whose start and end times contain the current time in seconds. A new floor segment starts where the last one ended, in both point and time.

Tests should check several things. A drawn and wheel-narrowed rectangle keeps its end point and final width. The ROI list shows the added name in order, and a No on confirmation leaves the ROI in place. RefPoint, floor segments, results and error segments must survive a save and reload of the project JSON.